The SQLite helper's public method for running SQL is spelled "ExcuteSQL", a typo that callers have to copy and that makes the API look careless and hard to search for. It should be spelled ExecuteSQL, with every internal call site and the comments that mention it updated, so the logging library keeps behaving exactly as it does now.

The static helper exposes ExcuteSQL(string sql, params SQLiteParameter[] parameters), which returns a Task<SQLiteDataReader> and opens the connection when _dbOpened is false. I want to rename it and nothing more: same signature, same open-on-demand logic, same return type. The method is referenced in four other places. The table-creation code inside the helper calls it for the clientLog CREATE TABLE and then calls .Wait() before Close. A comment in SetSqliteCon names it, and that comment would mislead readers if it kept the old spelling. The log class calls it through Helper, both in the query that reads rows into LogInfo and in CleanDbTable, which runs the delete on ClientLogTableName. I rename all of these together so the build stays consistent.

I considered keeping ExcuteSQL as an [Obsolete] forwarder so external callers would not break. Because the method is public static, code outside this project that uses the old name will stop compiling, so I still need to check whether anything like that exists. If it does, a forwarder is the cheaper choice. Otherwise a clean rename is simpler. No test should see any change in behaviour. The existing read and clean paths should pass unchanged, and a search for "Excute" across the solution should turn up nothing.